The app has no way to manage the eBay store from the administration area. Its categories and vacation settings cannot be viewed or changed there. Store changes need the same error reporting as the campaign and best-offer views, so that back-end messages or a general error show in the main window.

Today the Campaigns control reaches into the BestOffers control and calls its internal static Run helper for LoadCampaigns and for each campaign request. Run turns a RensatroException into a main-window toast showing its own message, and reports any other exception through App.CaptureException before showing the "somethingwentwrong" resource. A new store view needs exactly this wrapper too. A third view borrowing a helper that lives on the BestOffers class would tie unrelated controls together, so I move it into NotificationService as a public RunShowingErrors, next to ShowWindowToast, which it already uses.

Campaigns then calls NotificationService.RunShowingErrors, and its behaviour should stay the same. BestOffers drops its Run and the usings only it needed. The main window creates and routes the store view. A test should pin down that both exception kinds still produce the same toasts and that only the general one is captured.